The sales entry form no longer lines up with the shared account definitions the rest of the project now uses. `BLGeneral` is ambiguous here. The salesman and agent lookups are filtered by the older ledger-group values, and the default credit card for multiple payment is found through a card-type value that differs from the account-type scheme. The form should build again and keep listing salesmen, agents and the default credit card as before.

When the form loads, it fills the payment-type combo from `BLGeneral.ListAccPaymentTypes()`. More than one `BLGeneral` is now reachable: another file aliases `BasicTools.BLL.BLGeneral`, and `frmTransSalesEntry` aliases the Inventory one. So the bare name probably no longer resolves. I'll add an alias to `Inventory.BLL.BLGeneral` at the top, the same way this file already pins `BOGeneralOption` and `BLMstrCreditCards`, instead of qualifying each call. That still needs a check that `ListAccPaymentTypes` really lives on the Inventory class.

The salesman and agent lookups build a `SearchCondition` string from `eLedgerGroup.PurchaseSalesRepresentative` and `eLedgerGroup.CommissionAgent`. The customer phone search elsewhere has moved to `eAccGroups` (`Debtors`), so I'll use `eAccGroups.Salesman` and `eAccGroups.Agents`. Casting to `int` rather than `byte` only changes the numeric type; the value is concatenated into the string either way.

The risk is the numbers themselves. If `eAccGroups` gives these groups different values from the old enum, the lookups will quietly come back empty or wrong. I need to confirm that the values match the `LedgerGroupNumber` stored in the data.

Likewise, when multiple payment is enabled, `FindCreditCardNumber` takes a byte. I'll pass `TransTools.BOL.eAccTypeMain.Credit`, and that needs a look to confirm it selects the same card the old default did.

Tests should pin three things: the salesman lookup lists only salesmen, the agent lookup lists only agents, and `CashTender.CreditCardCredit` gets the expected card number when multiple payment is on.